The code behind this form is harder to read than it needs to be. The helper field is called `myMyClass` although it holds a `MyModule`. The close handler builds the full category summary from temporaries named `tmpsrt`, `tmpsr1` and `tmpsr2`. There are also leftovers such as a doubled semicolon, a needless cast before `Visible`, and `.ToString()` called on values that are already strings. Please tidy these so the intent is clear to the next reader. What the form does, what it writes to the database and what it shows must stay exactly the same.

The form keeps a `MyModule` instance in a field called `myMyClass` and uses it to clear the record group box (`Clear_Control`) and to switch the four edit buttons (`Ena_Button`) in the add, amend and cancel handlers. The name says nothing about what the field holds. The same field name appears in a sibling form under `OBDATRA.PerForm`, and I am renaming it there too so both read the same way. Because the field is private, each rename only touches references inside its own form. Other forms in the project probably follow the same pattern, so I still need to look for any remaining `myMyClass`.

In the close handler, the loop walks `mylistView` and builds a comma-joined list of distinct `Y_LeiBie` values. At the start of each pass it copies the running string into `tmpsr1` with a pointless `ToString()`. It reads the cell into `tmpsr2`, and when the running text is empty it takes the first name outright. Otherwise it appends the name if `Array.IndexOf` over the split text does not find it. The copy is never stale, because the running string is reassigned only after the copy has been read. So I can drop `tmpsr1` and use the running string directly without changing what the loop does. I am renaming that string to `fullLeiBie`, after the `FullLeiBie` column it is written to, and the per-row value to `leiBie`.

I am keeping the whole-name comparison against the split text. The existing comment relies on it: "AB" followed by "A" still adds "A", and rows A, B, A still give "A,B". An empty list still produces an empty string and still runs the update. The result still goes into the SQL through `SqlStr`, into `S_FullLeiBie.Text` and into column 8 of the main grid's current row. Those places now take `fullLeiBie` directly instead of calling `ToString()` on it, which returns the same value.

The other fixes are equally mechanical. `Visible` belongs to `Control`, so casting `tmpCtr` to `TextBox` only to read it adds nothing. The check runs only after the type-name test has passed, and the cast that sets `ReadOnly` stays because that property needs a `TextBox`. `SubItems[0].Text` is already a string, so both the `.ToString()` inside the next-order calculation and the stray second semicolon after the `Y_XuHao` assignment can go. `Convert.ToInt32` still receives the same text and still throws on a non-integer order value.

I am deliberately leaving alone the things the existing comments describe as current behaviour. That includes the update that runs on every close, the dependence on the `F_MainFile` constructor and a current grid cell, and the two-character limit on the order box. Changing any of those would alter behaviour, and this task is only about readability. Tidying more than the names and redundancies here would mix two kinds of change.

Since nothing is meant to change at runtime, checks should confirm equivalence rather than anything new. On close, rows with categories A, B, A should still store and show "A,B", and "AB" then "A" should give "AB,A". Clicking add after a last order of 7 should still suggest 8. Entering and leaving edit mode should still toggle the colour and read-only state of the visible `SS_` text boxes. In both forms, the add, amend and cancel buttons should still enable and disable as before.